Reading "the rest" of a binary-mode file stream pads the result with extra characters when the stream is not at the start. For example, after reading one byte from a file holding "ABC", the rest should come back as exactly "BC", with no trailing filler.

The rest-of-stream read allocates tbyte with ReDim(tlen) and asks BR.Read for tlen bytes. It then converts bytes to characters with a loop that runs to tbyte.Length - 2, so it always covers tlen bytes. That holds only if Read filled all of them. When earlier reads have moved the position, Read fills fewer bytes. The unfilled slots stay zero and get appended as Chr(0) padding.

Read already reports how many bytes it delivered in tbytesread. The simplest fix is to bound the loop by tbytesread - 1 and leave tlen alone. I could instead subtract the current position from tlen, but that duplicates what Read reports and could drift from it. The return value is the authoritative count. tbytesread is filled through ToString, so the loop bound probably relies on an implicit numeric conversion, which I should keep in mind. If nothing is left, the loop does not run and the result is an empty string. The earlier tlen = 0 check still returns "". The comment above the ReDim needs rewording to match. A test should open "ABC" read-write, read one byte, and check that the rest prints as exactly "BC".